Some local variables in the socket handlers have generic or misleading names. One is called serverDelay but holds the server time read from "t", and another is just called array but holds the list of promo award presents. Renaming them to say what they hold makes the handlers easier to read and keeps readers from misunderstanding them. Behaviour must not change.

In the time handler, the value read from data.Data["t"].AsInt is named serverDelay. That name is wrong. The comment explains that the value is a server time. The code adds the whole seconds elapsed since data.ReceiveTime, truncated by the int cast, and passes the sum to ServerTimeRecieved. A reader who sees "delay" could think the value is an offset and then reason wrongly about that sum. I'll rename it serverTime. In the promo handler, the "prs" array is called array, which says nothing. I'll rename it presents, since each element becomes a Data.PresentData added to PromoAwardPresents.

These are renames only. I leave the null check on the array, the truncating cast, the existing comments, and the misspelled ServerTimeRecieved event untouched, because renaming the event would reach past these locals. The same vague names (arr, array) appear in the competition bonus, craft event and city resource parsers, so I'll rename those too to keep things consistent. A test should fix the current behaviour: a missing "prs" leaves the list empty, and t = 1000 received 2.7 s ago reports 1002.